When a room item comes out of a gift, the gift window does not show it as a 3D model the way it shows tools. Room item gifts should appear in the gift window as a spinning, bobbing 3D preview of the item. This gives players a proper look at what they received.

Today the installer binds only ToolPreview as a GiftsManager.IOverrideItemShower. RoomItemPreview exists, but it never takes a gift: IsSupportItem and IsShowed both return false, and it isn't bound in the container. So room item gifts fall through to whatever default shower handles them. The preview also reads the prefab and scales through Item.ItemData, while RoomItemGiftConfig now exposes AssetConfig carrying Asset, ItemDetailScaleDefault and ItemDetailScaleCase. I'll drop the FortuneWheel interface from it so it serves only the gift window. That means the installer's summary should also name it among the item showers.

GiftsManager picks the first shower whose IsSupportItem matches and falls back to DefaultItemShower otherwise. Binding a second implementation alongside ToolPreview should therefore be enough, as long as the two support disjoint configs. Zenject will inject both through the list. One edge case is that Show is async, so IsShowed stays false until the prefab has been instantiated. A test should check that a RoomItemGiftConfig goes to RoomItemPreview, that tools still go to ToolPreview, and that Hide runs on claim.